The paging on the car information list misbehaves in several ways. When the results fit on exactly one page, the page label shows "0/0" as if there were no records. The arrow keys can leave the Next, Last, First and Back buttons enabled at the ends of the list, where they make no sense. After a search, the filter is cleared, so moving to another page drops the query and shows unfiltered data. Deleting a record sometimes jumps back a page even though the current page still exists. Paging should stay consistent and keep the active filter.

Right now the initial load treats a page count of 1 the same as 0. It writes "0/0" into lbl_PageNum and runs the same branch that starts by disabling btn_First. A single page of results therefore looks empty. That branch should only apply when pageCount is 0. A one-page result should go through the normal path, which shows "1/1" and sets the buttons from the position.

In the key handler, the left-arrow branch always re-enables btn_Next and btn_Last. The right-arrow branch always re-enables btn_First and btn_Back. If there is only one page, pressing right increments pageIndex, clamps it back to 0, and then leaves First and Back enabled. I want each button's state to follow pageIndex against pageCount, not assume that a move happened. The clamp uses an equality test against pageCount. I'll change it to >= in both the key handler and btn_Next_Click, and use the same >= style for the last-page checks, so an index that overshoots for any reason still gets caught.

The finally block in the bind routine sets filter to an empty string after every bind. Binding also happens on every page change, so page 2 of a search query the whole table while the count label still reflects whatever rowCount was. The simplest fix is to stop clearing filter there. I should probably still check that the search and reset paths set filter explicitly, so that a stale condition never survives a reset. That is the obvious risk of no longer clearing it automatically.

After a delete, the code decrements pageIndex whenever it is above 0. It should only step back when the current page no longer exists, meaning pageIndex >= pageCount after the count shrinks. Tests should cover these cases: exactly one page of results shows "1/1" with all four navigation buttons disabled; with two pages, pressing right on the last page leaves Next and Last disabled; a filtered search keeps its filter across page changes; and deleting from a middle page keeps the user on that page.